In the cloud-save tests, "the player moves to a new device" is spelled out in more than one place as the same three steps: delete the local PlayerPrefs.json, restart the session and start the game again. This copy-paste makes the scenario easy to get wrong or to let drift apart. I want a single, named way for tests to simulate a device change. It should optionally accept a local setup, and existing tests should keep their behaviour.

Today SaveToTheCloudAndChangeDevice starts the game and calls PlayAndLeave. It then deletes PlayerPrefs.json from the test folder, calls Session.Restart and calls StartGame with the optional local action. One test repeats those last three steps inline after checking the cloud's UserName and play time, and then asserts that the name is not "Cloud Player" and that the cup start popup shows. The duplication exists because that test needs only the device switch, without the save-and-play step.

I'll pull the three steps into a private helper, ChangeDevice, that takes the same optional Action<PlayerData> and passes it to StartGame. SaveToTheCloudAndChangeDevice will call it, and so will the inline test. I'll move the "no local save, the same cloud" description onto the helper's summary. I prefer this to making the inline test call SaveToTheCloudAndChangeDevice, which would play and save again and change what that test checks. The order matters: the file must be deleted before Session.Restart so the new session sees no local save. No new test is needed. The existing assertions must still pass unchanged, and that shows the refactor kept the behaviour.